Spell-check mode breaks with small word lists. If the chosen spell dictionary has fewer than six words, or the typed word sits near the end of the list, filling the six word boxes fails instead of showing what exists. A short list should fill only the boxes it can and leave the rest empty. A word near the end should show the last six entries. Separately, opening a dictionary file that cannot be read should report the problem and keep the current dictionary loaded, rather than carrying on as if it had loaded.

In the `bKontrolaPravopisu_G` branch, the code pulls entries from `Form1.listFileWords` starting at `nPos` and advances `nPos` for each of the six rich text boxes. It pulls `nPos` back to `Count - nMax` only when it is past that point and also `nPos >= nMax`. That second condition lets two cases through: a position near the end but below `nMax`, and any list shorter than `nMax`. In both cases the direct indexer runs past the end and throws.

I'm dropping the extra condition and clamping with `Math.Max(Count - nMax, 0)`, so a word near the end shows the tail of the list and a short list starts at 0. The clamp alone can't save a list with fewer than six entries, so each read becomes `ElementAtOrDefault`. That yields null beyond the end, which should leave those boxes empty. It also needs `System.Linq`. The alternative is to guard each of the six assignments by hand, which is more code for the same result. A test should pick an eight-word list, type the sixth word and expect the last six words. It should then pick a three-word list and expect those three followed by three empty boxes.

For opening a dictionary through the file dialog, `NacteniLekceDoListuFC` already returns a bool, but this caller ignores it and goes on to sort, rename `gs_sLastDicty` and refresh. I'll return when it reports failure. That only helps if the loader leaves the existing lists intact when it fails. So in the loader, the `FileStream` has to be opened before the lists are cleared, and the error should be shown instead of swallowed. The menu-based load path needs the same early return. A test should delete a dictionary file after start, try to load it, expect one message naming it, and check that the label and counts still show the previous dictionary.